The test classes each keep their own copies of the same play helpers: finding the player and its motor, running frames until something holds, steering the player with the stick, and dying to respawn. The enemy tests also repeat the same closing steps in almost every test: wait for the dead enemy to be switched off, respawn, and check it is back and alive. These copies have already drifted apart in small ways. I want one shared set that every test class uses, so walking and waiting behave the same everywhere and each enemy test reads as what it checks.

Right now EnemyTests defines its own Motor, PlayerT, an Until that takes a required frame limit, DieAndRespawn, and a WalkTo that steers by the camera-relative axes. That WalkTo stops when the player is within dist or is dead, returns false on death, and always releases the axes in a finally. It is marked internal static, so some other test class probably calls EnemyTests.WalkTo directly. Those callers still need a look and will have to move to the shared version. LevelSelectTests has its own Walk and FramesUntil, and BossTests has its own RunUntil and Steer. All of them do the same steering arithmetic, each slightly differently.

The shared static class gives every class one Until, one Player, Motor and DieAndRespawn, a Steer, and a WalkTo. I can pull it into each class with using static, and bare names like Until and WalkTo keep working. I need to check that the new WalkTo keeps the old contract for the enemy tests. It stops on arrival, on death or at max frames, and returns true only if the player is alive and there. The shared version adds an optional done condition, but with done left null its result reduces to "not dead and there", which is what the old Until(...) && !isPlayerDead() gave. It still releases the axes in a finally.

One real difference is that the shared Steer sends zero axes when the flat distance is under 0.05. The old enemy steering always normalised the direction. Every enemy WalkTo has a stop distance of 0.2 or more, so the loop ends before that threshold matters. The shared Until also defaults max to 100, but every enemy call passes a limit, so no timing changes. PlayerT becomes Player, and each use gets renamed to match.

The enemy tests then get two local cleanups. FlyingRock is just Flying<T> specialised to ThrowRockBehaviour, and Flying<T> already sits further down for the throwers. I'll move the generic one up to the Ogre2 section, use Flying<ThrowRockBehaviour>() in the rock tests, and drop the later copy. The other cleanup covers the ending repeated in the Ogre, Ogre2, mage, flower, shaman, bat and pirate tests: wait for !activeSelf within N frames, DieAndRespawn, assert active again, and assert the enemy's getDead is false. A small GoneThenBack(enemy, frames, dead) covers all of them. The dead check has to be optional because the Ogre2 test only checks activeSelf after the respawn. Method groups like ob.getDead convert straight to Func<bool>, so call sites stay short. Each test keeps its own frame limit (60, 90, 100, 120, 40, 320), and the checks that follow the respawn stay in the tests.

I'll leave the skeleton and orc tests alone apart from the rename. They wait for the player's own respawn rather than an enemy being switched off, so the helper doesn't fit them.

For verification, the existing enemy tests are the pin. They must pass with the same frame budgets and with Engine.errors still empty. The level-select and boss tests that now go through the shared walking must also keep passing. The shared walking is what changed for them, since their old Walk clamped the axes rather than normalising and used its own stop distance.